The pseudo-color lookup used by the 3D and 2D color paths is called through a helper named `Module1.ze`. That name says nothing about what it does, so the color code is hard to read and maintain. The helper should have a descriptive name, and coloring output must not change.

When no pseudo palette array is in use, the two color getters in this class fall back to `Module1.ze`. One passes `PseudoColor` and the other passes `D2PseudoColor`, each with a height value. The helper takes a `PseudoColors` mode and a double height, clamps the height to the range 0 to 1, and computes an r/g/b color. The name `ze` is unclear and hides that purpose. I am renaming it to `GetPseudoColor` where it is declared in `Module1` and updating both call sites here. The signature and body stay the same, so behavior should be identical.

Before finishing, I still need to search the project for any other `ze` callers, because a leftover one would break the build. A separate wrapper was an option, but renaming outright is cleaner, since the method is internal. No new test is strictly needed. A check that the fallback color for a given mode and height is unchanged would confirm the rename is purely cosmetic.